Line2D.OrderBy does not reliably sort points along a line that is not axis-aligned. On a diagonal line, points come out in the wrong order. Callers need points ordered by their distance along the line, whatever the line's slant.

OrderBy is an insertion sort. It rotates points by the negated angle of the line so that the line's direction lies along X, then compares X values. Inside the inner loop, the point being inserted (tmp) is rotated about StartPoint, but the point it is compared against, ps[j], is rotated about EndPoint. Rotating about two different centres shifts each point by a different amount. The two X values are then in different frames, so the comparison is wrong. For a horizontal line the shift probably leaves the X ordering intact, which would explain why the bug goes unnoticed. On a slanted line the shift has an X component and the order breaks.

The fix is to rotate both points about StartPoint. I could rewrite the method to project onto the direction vector instead, but a one-word change keeps the current approach intact. A test should use a 45° line from (0,0) to (10,10) with points given out of order. It should assert that the X values come out as 1, 2, 5, 8.